The service request classes share a common base, but each one names its overrides for building the outgoing operation and reading the reply differently. They should follow one consistent base contract, so new requests are easy to write and review, and existing ones are easy to maintain.

Today LoadDeckRequest derives from ServiceRequestBase9<IdListHolder> and overrides CreateRequest and HandleResponse. Its sibling requests override the same two steps under other names: FlagRequest uses ReadResponse, GetAccountStatusRequest uses BuildOpRequest and ProcessResponse, GetSlotInfoRequest uses ParseSlotInfo, and others use BuildOperationRequest or ParseOperationResponse. Renaming within the old base would still leave one base to be guessed from many spellings. So I am moving these requests onto RequestBase2<T>, which probably defines the hooks as CreateOperationRequest and ParseResponse, and renaming each override to match.

Bodies stay as they are. LoadDeckRequest still clears the global pending list before mirroring the sent ids. Because the overrides use the override keyword, the compiler will flag any class I miss. I still need to check that RequestBase2 accepts the same constructor arguments and calls the hooks in the same order. A test should confirm LoadDeckRequest still fills the pending list with exactly the sent ids.